From the Novità section, tapping the fibre promo currently drops the user straight into the address coverage check. That skips the fibre offer itself. Users should first land on the fibre offer screen, with its header and offers, and reach the coverage check from there. This should match how the Home section is meant to behave.

Right now NovitaFragmentService.GoToPromoFibra starts VerificaCoperturaActivity directly, after its guard return, and then applies the slide transition. Its doc comment describes the offer as starting from the coverage check, which matches what the code does. The Home fragment service has an identical GoToPromoFibra. Both should now open OffertaFibraActivity, which shows the header and the configured promos. It also offers two ways on: the customer's supplies and the address coverage check. The guard and the OverridePendingTransitionWithSlide call stay as they are.

I keep the two services as parallel copies rather than merging them now. That keeps the change small. I also update the summary so it names OffertaFibraActivity as the screen the coverage check starts from. VerificaCoperturaActivity probably stays reachable through the indirizzo button, but I still need to check that the presenter routes there. A test should pin down that tapping the promo from Novità opens OffertaFibraActivity and not the coverage check.